The game no longer builds against the XNA-compatible framework we now target. The networking namespace is gone and Color has moved into the core namespace. I want it to compile again, with saving and loading of player progress and per-pixel sprite collision still working and covered by tests.

The OddsNEnds helper struct still imports Microsoft.Xna.Framework.Net, which the new framework does not provide, so this file fails to build. As far as I can tell nothing here needs networking, so I can simply drop that using. The same import sits in several other files and has to go there too. Elsewhere, fully qualified Microsoft.Xna.Framework.Graphics.Color references become plain Color. I also want OddsNEnds declared as a partial struct, probably so that some helpers can live in a separate file without reshuffling this one. Every other declaration of it must then also be a partial struct.

A test should pin down two behaviours. First, LoadData returns null when nothing has been saved yet. After SaveData, loading again gives back a Player with equal UnlockedStages, UnlockedHard, CompletedDifficulties, AmoebaSeed and FillColor. Second, IsColiidingPerPixel treats the rectangle's X and Y as the sprite centre and its width as the scale. Overlapping opaque sprites should collide, sprites far apart should not, and a fully transparent sprite should never collide.